The application reads and writes its data files, the records in Yu_hui_Ren_Yan.xml and the account data in Pass.xml, through paths relative to the process's working directory. When it is started from a shortcut or from another folder, it fails to find these files or saves them to the wrong place. The files should always be found relative to where the executable lives.

Every load and save of the two XML files uses a literal like "..\..\source\Yu_hui_Ren_Yan.xml". These resolve against the current working directory, not the executable's folder. They only work when the process is launched from the bin output folder, as the debugger does. Started any other way, the loads throw and the saves write two levels above wherever the user happened to start. In this file that affects the save after the rating grid update and the save after the record rebuild, both through doc_per. It also affects the password-change branch, which loads Pass.xml, sets Name and ID on the single key="1" word element, and saves it back. The same literal appears in the field initialisers that load doc_per, in the constructors that stamp passWord_f_t into Pass.xml, and in the other windows, so all of those have to change together. Any occurrence left unchanged would read one copy and write another.

I anchor each path on AppDomain.CurrentDomain.BaseDirectory, which ends with a separator, so plain concatenation with the existing relative tail gives a well-formed path. I keep the tail unchanged so that the development layout still finds the source folder. A shared helper or constant for the path would be tidier. I am keeping the edit mechanical and the same in every file so that none slips through. I still need to check the windows not yet touched for leftover relative literals. A test should start the executable from an unrelated working directory and confirm that both files load and that saves land in the same source folder.